When a sale invoice window is open and a pre-invoice or temporary invoice window is opened beside it, saving in the invoice window is treated as a pre-invoice. The save and its user-action log entry get the wrong type. Each window should keep the type it was opened with.

Right now the save path in this form decides between the pre-invoice label and the temporary-invoice label for the user-action log by reading VarPublic.FlagPishFactor. The same global flag also decides which table is written, what refresh and grid clicks open, and which printer settings are read. That flag is static and shared. Whichever window opened last sets it, so an earlier invoice window then logs "پیش فاکتور جدید" or "ویرایش پیش فاکتور" and routes its save wrongly.

I move the decision onto the form. It gets its own FlagPishFactorInForm, captured at Load, and FlagFactorTempInForm for temporary invoices. I could reset the global on window activation instead, but that is fragile with several windows open. Here I replace both the new-record and the edit branches of the logging. The sibling forms get the same substitution. I still need to confirm the Load assignment reads the global exactly once. A test should open the invoice window and then a pre-invoice or temporary one. Saving the first should then insert into Sale_tbl_Factor, not Sale_tbl_FactorPish.